The test for updating full paths of missing input files dismisses dialogs through a hand-rolled Application.Idle handler that it has to subscribe and unsubscribe itself. It should use the same shared dialog-driving approach as the other UI tests, so it is shorter and consistent.

Right now the test builds an EventHandler that, on every idle tick, walks all visible open forms. If a form is a DirectoriesListDialog, it adds the temp directory to its "directoriesListBox". Then it sets every form's DialogResult: Yes for the "Some files were not found" box, OK for anything else. The handler is attached before UpdateFullPaths runs and detached in the finally block, next to the directory cleanup. That plumbing duplicates what the test fixture's Drive and On<T> helpers probably already do, and it folds two different concerns into a single loop.

I'll wrap the UpdateFullPaths call in Drive and pass two handlers. The DirectoriesListDialog handler adds the directory and returns OK. A generic On<Form> handler answers "Some files were not found" with Yes and everything else with OK. I'm assuming Drive tries the more specific handler first, so the directories dialog isn't caught by the generic one; that ordering needs checking in the helper. The finally block then only deletes the directory. The assertions that follow should stay as they are.